The XML doc summary on the VisitProcedureAndCommentTests class wraps its text unevenly. One line breaks off early after "decision support", and the lines after it run long. The comment should be reflowed so the line lengths match the rest of the block. The wording and meaning must stay exactly as they are.

The summary on VisitProcedureAndCommentTests says three things. An assessment form's linked procedure is added to the visit once and removed again. An AUC procedure made from an ordered one keeps its modifiers and units. A diagnosis plan written in decision support is kept on the visit comment. The comment ends with a parenthetical about completing the note running hl7GetImmzAccessionNumber and needing SQL Server. The text is right, but the wrapping is ragged: one line ends short at "decision support", and the next two carry the leftover words.

I'll re-wrap only those trailing lines so each fills toward the width of the opening lines. I'll keep every word and the punctuation unchanged. Rewording is not needed, because the content is accurate. This is documentation only, so the [Collection("Start")] attribute, the class, and its behaviour are untouched. Nothing else needs to change, and no test is affected.